In the drift report service's pending-operation selector building, the delete and update branches parse the task's rollback state into locals with terse names (`rb`, `rbU`). These names say nothing about what the value is, and the update branch's name is especially unclear: there, the value is the record's state before the update. A reader has to trace the deserialisation to understand what is compared. Please give these locals descriptive names so the intent of each branch reads directly. The behaviour, including which selectors are produced, must stay exactly the same.

In the delete case, the code deserialises `t.PreviousStateJson`, or "{}" when it is null, into a `DNSRecordRollbackDto` named `rb`. It breaks out if that is null. Otherwise it normalises `Name` against `DNSName` and normalises `RecordType` and `Content`, then adds an `OpDelete` selector. The update case does the same deserialisation into `rbU`. When that is non-null, it adds an `OpDelete` selector for the pre-update record, because an update can move a record and the old value must count as a pending delete. Both names are abbreviations that hide meaning, and `rbU` looks like a typo-avoidance suffix rather than a concept.

I'll rename the delete-branch local to `rollback`. That matches its DTO type and the surrounding comment about "the rollback state". I'll rename the update-branch local to `previousState`. That mirrors `PreviousStateJson` and the existing `previousRrsetNameKey` / `previousRrsetType` locals, so the whole block reads consistently. I could use one name in both branches, but the case blocks are separately braced, and the update branch is about the old value, not about rolling back. Distinct names make each branch's role clearer. I'm not extracting a helper for the shared deserialise-and-normalise steps. That would change structure for a small gain, and this edit is meant to be purely a naming cleanup.

Nothing else should change. The null checks, the fallback to "{}", the normalisation calls and the selector arguments stay as they are, and only the identifier names differ. The names are local to their blocks, so there are no references elsewhere to update. I should check that neither new name shadows or collides with another local or field in the enclosing method, since `rollback` or `previousState` could plausibly already exist nearby.

No new test is strictly needed. The existing tests on pending-operation selectors for delete and update tasks should pass unchanged. If coverage is thin, a test should pin down three things. A delete task with rollback state produces one `OpDelete` selector with normalised name, type and content. An update task additionally yields a delete selector for the pre-update content. A null `PreviousStateJson` on a delete yields a selector built from an empty rollback object rather than failing.